The view models in the PlannedMaintenance start screens carry many using directives that nothing in their files refers to any more. This applies to the vessel requisition creation screen in particular. The leftovers hide which namespaces each file really depends on and add IDE warnings. They also tie files to modules they no longer need. Each file should import only what it uses, and behaviour should stay unchanged.

The view model in EvraTo.Framework.PlannedMaintenance.ViewModel.Start.CreateVesselRequisition still imports a number of namespaces that appear unused. These include ViewModel.Start.AddOrderLine, Common.Import, Common.Common, Common.Module.Common, Common.Helper and ViewModel.MasterList. Also on that list are Common.ScreenMessage, Common.Module.View.MasterList, DataServices.Shared.Contracts.Marine.Common and View.Start.WorkingOrderLine. They are most likely left over from code that was moved or deleted. The remaining imports still look like real dependencies: the PMSOrders view models, MvvmLight commands, IoC, messaging and threading, and the CreateVesselRequisition views. I drop only the dead ones and leave the others. I do this instead of reshuffling or sorting the whole block, so the edit stays small and easy to review.

The risk is a directive that looks unused but still resolves a type name or an extension method. Removing it would break the build. Or, worse, a name could then resolve to a different type that happens to be visible through another namespace. So I rely on the compiler and the IDE's unused-import analysis rather than reading by eye. I apply the same cleanup to the sibling view models in ReportWorkDone, WorkOrder, PendingRequests and the other CreateVesselRequisition file. Where an enumeration is only reachable through a nested type, the import may need to become a using static directive. Where removing an import makes a name ambiguous, it may need an explicit alias. No behaviour changes, so no new test is needed. A clean build of the solution with no new errors is the check that matters.